In CanvasController, the field that holds the pause panel's Resume button has a meaningless name, `resumeButton123`. This makes the game-over and pause code harder to read and maintain. The field should get a descriptive name, and the game's behaviour should not change.

CanvasController keeps a private GameObject `resumeButton123`. It is set with `GameObject.Find("Resume")` next to the pause panel text and time lookups. The game-over path then hides it so that only Home or Restart is offered. The trailing "123" is unclear and says nothing about what the button is for. I'll rename it `pausePanelResumeButton`, which fits its neighbours `pausePanelText` and `pauseMenuPanel` and tells readers that it belongs to the pause panel.

The field is private, so the rename only has to reach the declaration, the assignment from the Find call, and the `SetActive(false)` call in the game-over branch. I can't find any other uses in the file, and no other file needs changes. The string "Resume" passed to Find stays the same, because it has to match the scene object's name, and renaming it would break the lookup. Since behaviour is unchanged, there's no new logic to test. The check is that the project compiles and that the Resume button still disappears on the game-over screen.